The wallpaper tweak never reports itself as at its default. The value comes from a boolean whose text is "False", but the default check looks for "FALSE", so an unchanged setting looks changed. Registry keys it opens are also left open when a write or read fails part-way. Default detection should work, and keys should always be released, even after errors.

In the value setter, IsDefault is set by comparing Value, which is value.ToString(), against "FALSE" with ==. A boxed bool's ToString gives "False", so that ordinal match never succeeds and IsDefault is always false. Switching to string.Equals with StringComparison.OrdinalIgnoreCase makes "False" count as the default. It also keeps working if the text ever comes in another casing. Most of the sibling tweaks get the same comparison so they all behave alike. IsModified already uses Equals on boxed values, so it stays as it is.

For cleanup, wallpaper.Close() and system.Close() currently sit at the end of their try blocks. Any exception from SetValue or the file lookup skips them. I am moving both into the finally blocks next to the outer key's Close. These subkeys may still be null there if the open failed or returned nothing, so they get ?. calls. root in the loading path probably can be null too when the open fails, so it also becomes root?.Close(). A test should check that a false value gives IsDefault true and that a failing write still closes the keys.